Three things go wrong after opening a capture CSV with an id and a board in the current scope. The verdict journal window ignores the back press and stays open. Accepting the offer to link to an earlier verdict ("Ya, tautkan") opens the verdict window with the "after of" picker on "— bukan rekaman sesudah —" instead of the earlier verdict. A quick verdict saved for an opened capture is gone from JURNAL after the app restarts. Each breaks the repair-history workflow. All three should behave correctly, and tests should keep them that way.

When the scope opens a capture, it seals the file and turns it into a `JalankanAnalisa.Hasil`. It sets `ke.Folder` from `Path.GetDirectoryName(jejak.Label)`. That folder is probably where verdicts are written and where JURNAL reads them back. The test comment says the next start empties the cache of opened captures the first time one is opened. So `Label` probably points into that cache, not at the user's file. The verdict then lands in a folder that gets wiped, and after a restart JURNAL finds nothing. Taking the folder from `jejak.Jalur`, the capture's real path, should put the verdict beside the CSV, where it survives. I still need to check that `Jalur` is the user's path in every place a `jejak` is built.

The relink bug is in `VonisPage`. It picks the initial link with `calonTautan.IndexOf(tautAwal)`, which compares references. The candidates come from a separate read of the journal, so the earlier verdict is never the same object, `IndexOf` returns -1, and the picker stays on index 0. Matching on `VonisId` with `FindIndex` fixes this without making `Vonis` implement equality. Equality on that type could change behaviour elsewhere. A link that is not among the candidates is still ignored, and the `i + 1` offset for the "not after anyone" entry stays as it is.

For the journal window, `CurrentScopePage` creates `new Window(new JurnalPage(jurnal))` and never tells the page which window holds it, so the page cannot close itself. I plan to keep a reference to the page, build the window, and set `page.JendelaInduk = window` before `OpenWindow`. The back handling inside `JurnalPage` then needs a look, so that it closes that window when the property is set.

Tests go in `CurrentScopeTests`. They need captures with a header, so `Csv240` gets a `params string[]` of header lines placed before the `time,current_ma` row. Existing callers pass nothing and get the same file as before. A `Kepala` helper writes the schema, capture-id and board-id lines the scope writes. A `BukaRekaman` helper shows the page, sets the file, taps OPEN CSV, and waits for the "DIANALISA — " banner. With an id in the header, no identity prompt is expected.

The first test taps JURNAL, waits for "[window 2: Jurnal vonis]", sends back, and asserts the scope is showing and that exactly one window remains. The second adds an earlier verdict for "papan-r" with capture "cap-sebelum" through `JurnalVonisIO.Tambah` in the CSV's folder. It opens the later capture, taps "Ya, tautkan", and waits for the Vonis window with the picker reading the earlier date, "2026-01-02  ·  ". The third saves a quick verdict and closes the host. It then resets the shared label state with `Tulis(null!, "SharedLabel", null)` so the once-per-process cache emptying happens again. It reopens the same CSV and expects JURNAL to report "Dibaca 1 vonis".

Edge cases: the restart test only works if resetting that static really brings back the first-open cache clear, which I need to confirm. The relink test depends on the board match finding the earlier entry among the candidates. Each test uses its own temporary folder, so journals from one test cannot reach another.